A password set in Options is not accepted when the main screen later asks for it. The Options form and the main-screen prompt turn the typed password into its stored value in different ways. Both should produce the same value, so one password works in both places.

Today, btnSetNewPassword_Click checks txtCurrentPassword against App.Configuration.InstalledResourceCode. It stores the new password using RenleTro.Utility.Security.EncryptStringHMACSHA256AsBase64 with a key string written inline. The prompt in frmMain instead compares Security.EncryptStringSHA256(frm.Password) with EncryptedValidPassword. That is a different function with no key, so a password saved through Options probably never matches there. EncryptedValidPassword is probably loaded from InstalledResourceCode, but that still needs a look. I will route both call sites through our own Security module's EncryptStringHMACSHA256. I will put the key in one shared constant on that module rather than copying the literal into each caller, so the two cannot drift apart again.

Empty new-password boxes count as equal and stay accepted, and Write still runs at once, so Cancel does not undo a change. InstalledResourceCode values already written by the RenleTro routine may not match what the module's function produces. I need to check that before relying on existing configurations. Any other place that hashes this password also needs a look. A test should cover three cases. A password set in Options must satisfy the frmMain prompt. A wrong password must be rejected. Changing the password must still require the current one.